Several click handlers on the main form have names that don't match what they do. OpenHelp launches a looked-up link rather than help, OpenSelection launches the purchase link, and ShowInfo2 is a generic numbered name. Anyone wiring or reviewing the form's events gets misled. The handlers should be renamed to match their real behaviour, with nothing else changing.

In this file, OpenHelp and OpenSelection each just call Process.Start on a string from StringLookup.Lookup.GetString. OpenHelp uses entry 5920 and, as I read it, opens the maker's page, so I'll rename it OpenMakerPage. OpenSelection uses entry 3102, the same entry another handler here already launches, and it is the purchase page, so it becomes OpenPurchasePage. ShowInfo2 builds a header/value/trailer message about registration, so it becomes ShowRegistrationInfo. The summary on ConfirmAndStart says it starts "the same as OpenSelection", so that comment has to follow the rename or it will point at a name that no longer exists. Bodies and the NoInlining attributes stay exactly as they are; only names change.

I'm renaming rather than adding wrapper methods. Wrappers would leave the misleading names in place, and the rest of the form is being cleaned up the same way, for example OnClearClick becoming OnScanClick. The designer's event subscriptions for these three handlers probably live in another file, and they still need checking and updating, or the build breaks. There's no behaviour to test beyond a successful build and each button still opening the same link.